The Money connector's settings page still uses its own order-state names: Issued, Accepted, Unexecutable, Cancelled, Processing, PartiallyExecuted, Executed and WaitForCustReaction. The shared connector code names these states differently, so the checkboxes that turn off export for a given order state are out of step with it. Restoring schemas from a backup file also still calls the loader with the old way of returning mapping warnings. Each checkbox should store and read the matching state in the shared naming, and schema restore should work with the current loader. Otherwise disabled states may not be honoured on export.

The page keeps a set of order states for which export is disabled. Each state checkbox has a CheckedChanged handler. When the box is ticked, the handler calls AddToOrderStateExportDisable with one EnumOrderState member, and when it is cleared, it calls RemoveFromOrderStateExportDisable. Either way it then calls SaveEnable. On load, the page first parses the stored string with OrderStateExportDisableFromString. It then sets each checkbox from ExistInOrderStateExportDisable for the same member. The handlers and the load code name states such as Issued, Accepted, Unexecutable, Cancelled, Processing, PartiallyExecuted, Executed and WaitForCustReaction. The enumeration the rest of the connector code works with names them differently.

The mapping I am going with is Issued to AcceptedByDealer and Accepted to AcceptedByWarehouse. Unexecutable becomes Dropped and Cancelled becomes Canceled. Processing becomes Executing and PartiallyExecuted becomes PartialyExecuted, spelled that way in the enumeration. Executed becomes CompletelyExecuted, and the wait-for-customer-reaction checkbox maps to Reaction. On the load side Shipped keeps its name. I keep the checkbox control names as they are: chbOrderStateIssued, chbOrderStateCancelled and the rest. They are UI identifiers, and renaming them would touch the designer file for no gain. The load code and the handlers must change together. If they disagree, a box ticked by the user would come back unticked on the next load.

I could add a small translation layer that maps the old names onto the new ones. I would rather not, because it keeps two vocabularies alive and the duplication would drift again. Neighbouring code also suggests the shared library is the place to converge. The ordering combo already moves to LevelOrdering.ByName, ByDescript and None. The Pohoda finder form becomes a thin subclass of a common ProgramFinderForm. So I reference the enumeration members directly.

The main risk is settings that are already saved. OrderStateExportDisable is stored as a string, and I still need to check how OrderStateExportDisableFromString encodes a state. If it writes member names, existing saved values like "Issued" will no longer parse to anything, and users would silently lose their disabled states. If it writes numeric values, what matters is whether the new members carry the same numbers as the old ones. Either way this needs checking before I rely on the rename alone, and it may call for a one-time migration. The comment in the load code already warns that the string must be parsed before the checkboxes query the set, and I keep that order.

The restore path calls brs.LoadSchemas(availableOptions, dialog.FileName, ref schemaMappingWarnings). The loader in BackUpRestoreSetting probably now returns its warnings through an out parameter. The caller then has to pass out, and the variable no longer needs to be set beforehand. The comment about restoreResult being overwritten by the schema load still holds, and I do not touch that behaviour here. Any other callers of LoadSchemas in other connectors need the same adjustment, so I will search for them.

A test should tick and clear each checkbox and assert that the matching member is added to and removed from the disable set. The Reaction one matters too, since its handler works through the sender rather than a named field. It should also round-trip the set through the settings string and confirm the boxes load in the same state. It should load a settings string saved before this rename to see what happens to existing users. Finally, it should restore a schema backup and confirm the mapping warnings come back filled in.